The car entity keeps its original sprite name in a private field called `name`, which probably hides the `name` inherited from its Unity base class. This draws a compiler warning and makes it unclear which name is meant. Damaged-sprite loading must behave exactly as it does now.

When `enableBroken` is set, `Car` reads `render.sprite.name` into a private `name` field. The damage path later builds `Resources.Load` paths from that field with the suffix `_b0` or `_b1`. `Car` derives from `BaseEntity`, which is probably a MonoBehaviour. If so, this field hides the inherited object `name`. A reader could easily take those paths to be built from the GameObject's name rather than the sprite's. I will rename the field to `spriteName` and update the assignment and both load paths. I am not adding `new` to silence the warning, because that would keep the misleading name. The same cleanup applies to `HarmObject`'s protected field. Because that one is protected, any subclasses that read it still need checking.

The field is private to `Car`, so nothing outside this class should break. The thresholds stay as they are: `_b0` at `Hp * 2 / 3` and `_b1` at `Hp / 3`, and `brokenNum` is incremented only in the `_b0` branch. A test should take a car with `enableBroken` set and damage it past each threshold. It should check that the right `_b0` and `_b1` sprites load, based on the original sprite name and not the GameObject's name.